Several report calculations give wrong results and leave the input table changed. When self-scoring comparisons run, the caller's first row ends up holding another examinee's ID. An exam type with no requirement rows gets two attendee entries instead of one, so later per-exam lookups are shifted. The overall test average also changes the caller's table, because it drops and re-adds the examinee ID column. It divides by every attendee, including those with no score ("-"), which pulls the average down. I want correct averages and no side effects on the table passed in.

Three separate defects share one theme: helpers work directly on a table owned by the caller, or count things wrongly. In the self-scoring comparison around `GetExamineeScore_Kyouka_Sougou_jikosaiten`, the loop writes each other examinee's ID into `dt.Rows[0][columnName_ExamineeId]` and never restores it. After the loop, row 0 holds the last ID in `examineeIdList` that differed from `examineeId`, and any later use of that table by the caller reads the wrong examinee. I'll make one copy of `dt` before the loop and write the IDs into that copy instead. One copy is enough, because each pass overwrites the same cell before it makes the call.

When building `ExamineeIdList_Attending_Exam`, an exam type with no matching requirement rows gets an empty `long[]` added. Execution then falls into the examinee loop anyway. With zero rows, nothing sets `add` to false, so every examinee passes and a second array is appended for the same exam type. The list no longer lines up one entry per exam index, which probably shifts every exam after it. Adding `continue` right after the empty array keeps exactly one entry per exam type. I prefer this to guarding the loop with an else, because it is the smallest change and it matches how the rest of the method skips cases.

In the overall average method, the examinee ID column is removed and re-added so that it can hold the long IDs. This currently happens on the caller's table, which loses that column's definition and its contents. I'll reassign `dt = dt.Copy()` once, before the exam loop, so that every column change and ID write happens on a private table. The divisor is also wrong. The sum only includes examinees whose score is not "-", but it is divided by `ExamineeArray1.Length`. With four attendees scoring 60, 70, 80 and one "-", that gives 52.5 instead of 70. I'll count the scored examinees and divide by that count. If the count is zero, the result is 0, which avoids dividing by zero and matches the value the old code produced when the sum was empty.

Tests should check several things. The caller's `dt` should have the same row 0 ID, and the same columns and column definition, after both calls. An exam type with no requirement rows should add exactly one empty array. The averaging example above should give 70. An exam where everyone has "-" should yield "0".